In bioanalytics, the protein measurement by A280/A260 shows a formula together with its result in mg/ml, but nothing checks that the number actually comes from that formula and from the absorbances at 260 and 280 nm of the measured spectrum. If the wrong wavelengths are read or the coefficients are mixed up, users get a plausible but wrong protein concentration without noticing. I want an automated end-to-end check: a known spectrum is measured through the normal bioanalytics workflow, and the displayed result must equal what the displayed formula gives for it.

The test class already drives the main window against the simulated photometer. Verbunden gives a connected window, Auf runs code on the UI thread, Kuevette and Probe change what the simulator holds, Warte polls until a condition is met, and spectra can be placed as files in Geraeteordner. What is missing is any test of the bioanalytics protein path. The index spacing into the scan arrays has just changed (probably because of the 0.1 nm grid in the scan normaliser), so I want a test that fails if the A(260) or A(280) lookup lands on the wrong point.

I write a spectrum file with exactly two points: 1 at 260 nm and 0.55 at 280 nm. I open frmBioanalytik through mnBio, choose sample entry 3, enter "BSA" and trigger cmdOK with BeginInvoke, because the measurement dialogs block. Then I follow the prompts: zero the cell, wait for the "sample" message, insert the spectrum with cell=10, wait for "remove", empty the cell, and wait until lblFormel ends in "mg/ml". The values are chosen so that mistakes show: 1.55 × 0.55 − 0.76 × 1 = 0.0925, which is displayed as 0.09. Swapping the coefficients or the wavelengths gives a clearly different number. I assert on the end of the shown formula, "0.76 * A(260) = 0.09".

One edge case is the simulator's state from earlier runs. If the photometer still holds bio method 299, a message box asks whether to use it, and it may or may not appear. So I start a timer that clicks "Yes" on any visible MessageBoxForm, rather than waiting for a box that might never come. In Finally I stop that timer and close the form, so later tests start clean.